Several test classes each carry their own private copy of the same few helpers. One reads a model cell, one runs a forecast option on Sales – Product A, one checks that a menu item opens a given window, and one drives the Find/Replace dialog. The copies have already drifted apart; for example, one forecast helper checks that Net Income is unchanged and another does not. I want a single shared version of each so that every test works the same way and later fixes are made in one place.

At present ModelTests has a private Shared Cell that reads hMatrixSales through GetCell. It also has a private Forecast helper. Forecast clicks cmdProjections and writes History(c) into row SalesA for columns 1 through LastHist. It records Net Income, focuses SalesA at FirstProj and toggles the radio button. It then asserts that Net Income is unchanged and that the last history value survived, and returns the projection columns. DashboardViewTests has the same Cell, plus a weaker Forecast without those two assertions. DashboardFileTests has Cell too. The copies are close but not identical, and that is the actual problem.

I will move Cell and the stricter Forecast into the TestSupport module as Friend functions, so every test class can call them unqualified. Keeping the stronger ModelTests version is the right choice. The forecast runs in the Budget row, so Net Income should never move, and DashboardViewTests will now also get that check. The module is outside ModelTests, so it cannot see ModelTests' private constants. Forecast will need its own local constants for rows 1 and 12 and columns 34, 35 and 48. I also need the CShort conversions on the Integer range values, which this version currently leaves out.

ModelTests keeps its class-level constants because other tests still use them. Only Cell and Forecast leave that file. While the helpers move, I will also pull out the repeated "did this menu item open window T" pattern and the Find/Replace dialog driver. DashboardViewTests, DialogTests and AutomatorTests will then call them. After the move, the existing forecast tests should still pass, now with the stricter assertions.